The level set has grown to 22 levels and the worlds are laid out differently, but the world map tests still assume the old 10-level set. World 3 is now expected to show 4 map objects instead of 2. The "every level cleared" congratulation should also be checked against the new final level. The tests need to match the current level data so they catch real regressions again.

Right now the world map test expects world 3 to hold 2 world objects. Its all-clear check clears 10 levels and expects `LastAllClearCongratsLevel` to be 11, one past the last level. Both numbers come from the old level table. With 22 levels, clearing 10 no longer clears everything, so the congratulation probably never fires. World 3 also now holds 4 objects. The related cube-level tests elsewhere clear 6 levels. With the new world boundaries, that probably puts the map on world 2, so those tests drop to 5 to stay on world 1.

I'll keep the literal values and not compute them from the level data. The point of the test is to pin the exact layout, so the count becomes 4, the clear count 22, and the congrats level 23. The Gray checks on the first two objects stay as they are. I still need to check that clearing 22 levels produces the same popup order: the cube result for levels 4–5, then the two message popups. The test should still prove that the congratulation appears once and that reloading the map adds no new popup.